Several test classes each carry their own copy of the HKCU Run key path and their own cleanup for it. Each one remembers whether it created the Run key, deletes its test value afterwards, and removes the key if it created it. The same pattern appears for saved environment variables and the temporary user tree. The copies have begun to drift. SecurityScannerTests also deletes a Run value and a " URL" value from both the Run and IE Main keys, even though each value only ever lives in one of them. Run-key setup and teardown should work the same way in every test class, with less repeated code to keep in step.

Right now SecurityScannerTests defines its own RunKey constant. In the constructor it calls TestEnvironment.FirstMissingKey for both the Run key and the IE Main key and stores the results in arrCreatedKeys. Dispose then loops over both keys and deletes sName and sName + " URL" from each. After that it deletes every recorded key that was missing. The startup-task test writes the Run value itself through CreateSubKey(RunKey) and later checks that the value is gone. cFileSysteScannerTests, MainWindowViewModelTests and cShieldsTests each repeat the same Run-key setup. Some of them also keep their own dictionary of environment variables to restore.

The fix is to gather the Run-key handling into TestEnvironment, as the other classes in this change also do. TestEnvironment exposes RunKey, WriteRunValue(name, data) and DeleteRunValuesLater(name). DeleteRunValuesLater returns an Action that, when called, cleans up what that name left behind. This probably means the value, plus the Run key itself if it did not exist before. I return a closure rather than a key path because then each test class holds one opaque undo action. It no longer has to know whether the key was created, and the helper can change where or how the value is written without touching the tests. A plain shared constant would remove the duplicated string but not the duplicated teardown logic.

In this file I keep the IE Main handling local because only it and the file-system tests use it. That means sCreatedKey replaces the array and is deleted only when it is not null. Dispose now deletes just sName + " URL" under IE Main and leaves the Run value to oDeleteRunValues. The startup-task test writes its value through TestEnvironment.WriteRunValue and reads it back through TestEnvironment.RunKey. One edge case is ordering: the Run cleanup has to run before anything that depends on the key being gone, and it should not throw if the scanner already removed the value. The helper probably needs to pass false for throwOnMissing, and that still needs a look. The other three test classes switch to the same helpers, along with NewUserTree and the variable-restore actions.

The behaviour the tests check does not change. Startuptasks_FindsAListedRunValue_AndRemovesItAndItsTarget should still assert one cleaned item and a null Run value afterwards. Running the suite on a machine with no Run key should leave no leftover key behind, which confirms that the returned action undoes key creation correctly.